Merging tokens with a multi-character delimiter gives the wrong result, because only the delimiter's first character ends up between tokens. Merging an empty token array fails instead of producing an empty value. The merge also frees its scratch buffer without clearing it, unlike the other buffers in this code. Separately, a MelveRix field with no custom attributes throws instead of being skipped. The JSON quote scanner ends a string value at an escaped quote, which cuts the value short. All of these should behave correctly so that joined and parsed values are complete.

Today `MergeTokens` sizes its buffer as the sum of the token lengths plus `(tokens.Length - 1) * delimiter._secString.Length`, plus one for the terminator. It then writes only `Marshal.ReadInt16(delimiterCPtr, 0)` between tokens and advances `mergedCharIdx` by one. So the sizing and the writing disagree for any delimiter longer than one character. Because the index advances by only one per delimiter, for a longer delimiter it never reaches the reserved length after the last token, so the guard `mergedCharIdx < mergedStrLen` still passes there. That probably lets a stray delimiter character be written after the final token, with reserved space left over. I'll copy every character of the delimiter BSTR, reading at `i * 2` and advancing the index once per character. After the last token the index then equals `mergedStrLen`, so the existing guard stops the trailing delimiter by itself. I'll fix the writing side rather than shrink the sizing, because joining with the whole delimiter is what callers expect.

An empty `tokens` array makes `tokens.Length - 1` negative. The length then goes negative, and `AllocHGlobal` gets a size below the two bytes the terminator needs. Clamping that factor with `Math.Max(..., 0)` gives a length of zero and a buffer with room for just the terminator. The comment example stays valid, and I'll add a note that an empty array adds no delimiter. I still need to check that the code after the loop, which builds the result, handles a zero-length merge.

The finally block clears the delimiter BSTRs with `ZeroFreeBSTR`, but calls plain `FreeHGlobal` on `mergedPtr`. I want the merged buffer cleared before release, to match. For that I'll record the byte count, `(mergedStrLen + 1) * 2`, in a local declared before the try so the finally block can read it. It is set right after allocation, so if allocation throws it stays 0, and `mergedPtr` is still zero, so nothing runs. Copying a fresh zeroed managed array over the region is the simplest way to clear it. A byte-by-byte write loop would also work, but it is more code for the same effect.

In the field-inspection code, `fieldInfo.CustomAttributes.First()` in the guard throws when a MelveRix field has no attributes, so the null check never gets a chance. Switching the guard to `FirstOrDefault()` lets such fields fall through. The later `First()` inside the block is then only reached when an attribute exists, so it can stay.

`FindQuotePositions` collects the first two `"` positions and ignores escapes. I'll treat a backslash as escaping the next byte, but only while `indexes.Count == 1`, that is, between the opening and closing quote. A backslash before the opening quote then keeps its current behaviour. Skipping the next byte also handles `\\` followed by a real closing quote correctly. If a backslash is the last byte, incrementing `j` just ends the loop, so there is no out-of-range read. The doc comment needs updating to describe this.

Tests should cover: merging two tokens with a two-character delimiter, expecting the exact joined text and no trailing delimiter; a one-character delimiter, which should still behave the same; an empty token array, which should give an empty result without throwing; a MelveRix field with no attributes, which should be skipped cleanly; and a quoted value containing an escaped quote and an escaped backslash, where the returned closing index should be the real end of the string.